The SaveFlash coroutine in ButPaused keeps the "Saving" indicator's Image in a local variable named truecard. The name says nothing about what the object is and reads like a leftover from some other feature, which makes the fade code confusing to follow. The variable should get a name that matches the saving image. The flash should look and time exactly as it does now.

SaveFlash finds the GameObject named "Saving" and takes its Image component into a local called truecard. It then runs four loops, fade in, fade out, fade in, fade out. Each step yields a WaitForSeconds of 0.0005 and sets the image color to white with alpha i. The fade-ins count up from 0 while i is below 0.801. The fade-outs count down from 0.8 while i is above 0. Each step is 0.02. Nothing is wrong with how it behaves. The only problem is the name truecard, which is unclear and misleads anyone reading the coroutine. I'll rename it to savingImg so it matches the "Saving" object it points at.

The variable is local to SaveFlash, so only its declaration and the four color assignments in that method need to change. I'll leave the bounds, step sizes and waits alone, since the comments rely on those exact values. I'd still search the file to make sure no other truecard reference falls inside this method's scope. There is no new behavior to test. A quick check that the project compiles and that the saving indicator still flashes twice when saving is enough.